The adapter and command-builder tests pin down more than we mean to promise. Concurrency-conflict reporting is checked at several explicit update batch sizes, and identifier quoting is checked for a bare dotted name. The suite should cover only the guaranteed behaviour: the conflict under the adapter's default settings, and quoting of a partly quoted dotted name and of a name with an embedded quote.

Right now ConcurrencyConflictIsReported is a theory that runs with UpdateBatchSize set to 1 and to 5. QuoteIdentifierQuotesEachPart is a theory over three pairs, one of which expects the unquoted "s.t" to be split into "\"s\".\"t\"". Each of these binds us to behaviour we don't intend to guarantee: batched update execution, and splitting of bare dotted names. A failure in either would then read as a regression in core functionality. The nearby suites are being narrowed the same way, for example by dropping the Unprepared Execute variants, so this file should match.

I'll turn both tests into facts. The concurrency test will build the adapter without setting UpdateBatchSize, so it runs with the adapter's default. The quoting test will assert the two cases I still want, the partly quoted "\"s\".t" and the embedded quote in a"b, and keep the UnquoteIdentifier round-trip. I won't keep a smaller theory with one InlineData row, because a plain fact reads more honestly once there is nothing left to vary. The test should still check that the conflict is raised and that each part of the name gets quoted, with embedded quotes doubled.